Two form classes in this file give their component teardown helper unclear names, `dtxSnapshot` and `dtxSubtract`. Neither name says that the method disposes components. Anyone reading the Dispose path has to open the helper to learn what it does. Both helpers should get a name that describes the teardown, and the behaviour must stay exactly as it is.

Each class has a private, parameterless helper that returns early when `m_IsDisposed` is set and otherwise tears down its components. The helper is called from inside a try block in the disposal path, with a finally clause after it. One is named `dtxSnapshot` and the other `dtxSubtract`. The purpose of these names is unclear, and "snapshot" and "subtract" point the reader the wrong way. The comment about guarding against a second teardown is what actually tells you what the first one does. I'll rename both to `DisposeComponents`. They live in separate classes, so using the same name causes no collision, and it makes the two teardown paths read the same way.

This is a rename only. The `m_IsDisposed` guard, the try/finally structure and the bodies stay the same. Each class has exactly one call site, the try block in its dispose path, and that call has to change along with the declaration. The methods are private by default, but I still need to search the project for any other reference to the old names, such as reflection or string lookups. Existing tests should cover this. If they don't, a test that calls Dispose twice and checks that teardown runs once still fits.